The embedded-assembly resolver contains clutter that misleads readers. Its loader computes the entry assembly's name into a local that is explicitly never used, and the resolve handler stores a result in a temporary just to return it. Clean this up without changing how assemblies are resolved or loaded.

Inside the lock, the loader reads Assembly.GetEntryAssembly().GetName().Name into assemblyName, and a comment says the value is unused. It still runs a reflection call on every loader call, under the lock, for nothing. It also makes readers ask whether the zip lookup is supposed to depend on the entry assembly. Deleting both the comment and the statement is simpler than trying to put the value to use, because nothing relies on it. I should still confirm the name isn't referenced later in the method. The resolve handler puts the result of LoadedAssemblies.GetOrAdd into a local and returns it on the next line, so it can return the call directly.

The behaviour stays the same. The zip is still opened once under mLock. GetOrAdd keeps the same key, args.Name, and the same loader, and the comment about duplicate loader calls under contention still applies. This is a tidy-up that goes alongside the annotater-to-annotator renames elsewhere. Existing resolution tests, if any, should pass unchanged. No new test is required beyond checking that a known embedded assembly still resolves and a repeated resolve returns the cached instance.